MrAdManager carries some clutter that makes it harder to read. The banner helper's name looks like it belongs to a coroutine even though it is a plain method. A few locals exist only to be tested once. The redeem-code handler parses a value that nothing seems to use. I would like this tidied up, with the ad, comment and redeem-code behaviour left exactly as it is.

Several spots in the file carry small, needless weight. In the start-up path, `hasShow` only holds the result of `IsCanComment()` so it can be tested once. `IsCanComment()` also writes TodayIsComment and CommentTime on its first pass, so I have to keep exactly one call in the `if`. Any duplicate call would change state. The interstitial branch copies `TJApp.channel` into `target` just to compare it with "meizu", so I can compare directly. `IeShowBanner` is an ordinary void method. Its "Ie" prefix reads like an IEnumerator, and the name does not say which banner it shows. I'll give it a descriptive name and update its one caller after `CloseBanner()`.

In the redeem-code method, the invalid case shows "无效的兑换码" and returns false. The `else` after it only assigns `subStr2Int = int.Parse(subStr2)`. I plan to drop that assignment and its `else`. Before I do, I need to search the rest of the method and class for any read of `subStr2Int`. If something reads it, the compiler will report an unassigned local, or the field will silently stay at its default. Either way I would have to keep the parse. A test should pin down that valid codes, including the "AQMPY" prefix, and invalid codes behave the same as before.